When a recompiled function returns by popping its saved return address off the stack, the CPSR Thumb bit is set from bit 0 of R14. That register is not what the pop loaded into the program counter. If R14 and the popped address disagree in their low bit, execution goes on in the wrong instruction set, ARM instead of Thumb or the reverse. This makes mixed ARM/Thumb call chains fail. After such a return, the Thumb bit should match the low bit of the address actually popped.

In each of these functions, the epilogue pops several registers plus a return value from the stack. It reads the return value into a local, here `temp_value_1` or `temp_value_2`, and uses it for `JumpCycles`, for the indirect or tail jump, and for the loop-back checks. Once the loop or block exits, it calls `ctx.WriteCPSR` and builds the Thumb bit from `ctx.R14 & 0x1`. R14 is not what was popped. The local holds the real return target, so the mode bit can come out wrong whenever the popped target's low bit differs from whatever R14 happens to hold.

The fix is to compute the Thumb bit from the popped value. In the first function the local is declared inside the `while (true)` loop, so it is out of scope at the `WriteCPSR` after the loop. I'll move the declaration, `uint temp_value_1;`, to just before the loop and keep a plain assignment inside it. One alternative is to copy the value into R14, but that would change register state the pop never touched, so I'm not doing it. The other two sites already have `temp_value_1` or `temp_value_2` in scope, so there I only need to swap `ctx.R14` for the local. The one after `L5` still needs a check that the compiler sees the local as definitely assigned on every path reaching that label. The same pattern appears in other generated functions, and all of them need the same hoist-and-replace.

Hoisting is only safe for definite assignment if the loop always passes through the read before it breaks. That holds here, because the read comes before the only `break`. A test should pop a return address whose low bit differs from R14. It should then check that CPSR bit 5 follows the popped value, in both directions.